Date cells in the report grid don't work today. Building one or asking for its date throws NotImplementedException, so any report column holding Project dates fails. A date cell should keep Project's value, show it in the report's body date format, and show Project's "NA" text for missing dates. It should also sort in time order, with missing dates first.

Right now the DateCell constructor and GetDate both throw. Nothing can put a date in a report cell or read one back, and the cell has no text or ordering of its own. The value comes from Project as an object: a DateTime, or the "NA" text. So I check that it is a DateTime and that Date.IsValidMSPDate accepts it. Otherwise I store DateTime.MinValue and a flag that marks it invalid. Using MinValue means missing dates sort before every real date without any special-case compare, and CompareTo just compares the stored dates. I keep a flag as well, because MinValue alone would print as a real date.

For display, ToString gives MSPDataAccess.NotAvailableStringLocal when the flag is off. Otherwise it formats with Form1.m_sDateFormatBody at call time rather than caching the text, so a change of date format needs only a repaint. This matches how CostCell and DurationCell treat "NA". Tests should pin down that "NA" shows the not-available text, that a date follows the body format, and that an invalid date sorts before a real one.